SeldaNex still takes its fonts and a few shared helpers from JTLib, even though they now belong in FDVLib, and some controls have moved into the QuadaNix namespace. The project needs to build and behave against the new layout. Headers and labels must keep their current sizes.

Today this file sets the home item header font with JTLib.cJTFonts.JTBoldFont(JTLib.cJTFonts.JTFontSize + 6). Sibling files do the same for other labels and for HeaderFont and JTFont. The font helpers and cValidateFormException now live in FDVLib, and controls like cJTDetailGridControl sit in QuadaNix. Every file that imports both JTLib and the new namespaces could hit an ambiguous bare cJTFonts reference. So I add using QuadaNix, plus an alias that pins cJTFonts to FDVLib.cJTFonts, and I point the explicit references at FDVLib too. That keeps the +6 offset and the other sizes as they are. Aliasing beats removing using JTLib, because files still need JTLib.cJTApplicationText and cStartData.

Other files need the same treatment. One file needs a cValidateFormException alias and its catch clause moved to FDVLib. Another needs a cJTFormObjectProperties alias. The string check on EventObjectType must become "QuadaNix.cJTDetailGridControl", or that branch silently stops matching. Any test should confirm the project compiles without ambiguity and that the header font keeps the same size.